Point editors created for a curve should carry the id their caller already worked out, rather than a second freshly generated one. Dragging with "lock first point at origin" on must still leave that point in place. Recomputing either value lets the two copies disagree.

When the point editor is built, its Id comes from a fresh GetUniquePointEditorId(canvas) call, even though an `id` is already in scope at that point. If the caller registers, looks up or later matches the editor by that `id`, a second generated value can differ and the editor is not where the caller expects it. Assigning `id` directly keeps one source of truth. The same pattern appears for keyframe editors and for the duplicate "track" lookup elsewhere, so I am treating these together.

In the drag loop, the move branch is guarded by `!curve.LockFirstPointAtOrigin || (pt != 0)`. I want to use the `locked` value instead. I need to confirm that `locked` means exactly LockFirstPointAtOrigin together with pt == 0, and that it is evaluated for the current item. Otherwise the first point could move, or other points could freeze. The copy branch stays as it is.

A test should drag a selection that includes point 0 with the lock on and check that point 0 stays put while the others move. It should also check that each created editor's Id equals the id the caller supplied.